When a media upload fails, the temporary copy of the file made for the upload stays on the device. Repeated failures slowly fill local storage. The HTTP response from each upload attempt is also never released. Failed uploads should leave no temp files behind, and responses should be disposed.

The upload service copies the media into a temp file (tempFile) and passes it to UploadObject with what looks like a delete-after-upload flag set to true. On the image path a second key (key2) is uploaded only if the first step succeeded. When UploadObject returns false, nothing removes tempFile. That is probably because the cleanup inside UploadObject only runs on success, though I should confirm that, so I don't delete the file twice. The plain media path returns UploadObject's result directly, so it leaks the same way. The fix is to delete tempFile right where the result is false in both branches. That keeps the temp file's lifetime with the code that created it, without reworking UploadObject's internal contract.

Inside UploadObject, the HttpWebResponse from GetResponseAsync is never disposed, which can hold connections open. Declaring it with using releases it on every path, including a response with a failing status. File.Delete on a missing file does not throw, so an early removal is harmless. A test should force UploadObject to fail and check that tempFile no longer exists.